Two port behaviours have no tests. Disposing a factory-obtained TCP port that has a send scheduled for later should close the connection without sending that data. One reception subscriber that throws should not stop the others from getting data. Both need pinning so regressions show.

The factory test takes a port by name, checks it is connected, releases it, and confirms the peer sees end-of-stream. It never covers a port torn down while a send is still queued. I want to take the port again with GetDeviceAddRef and accept a third peer with a 5000 ms receive timeout so a hang fails instead of blocking. Then I call Transmit with "never" timed 300 ms ahead, which must return true. Next I dispose the port through IDisposable and read from the peer. "never" is five bytes, so a read of 0 means the connection closed and the queued data was dropped. If the send slipped out before teardown, the read would return data and the test would fail.

In the reception test I add a second subscriber that always throws InvalidOperationException, after the received handler. The existing checks on received must still pass, so an exception in one callback cannot end delivery to others. I still need to check that the dispatch loop in the port code catches per handler. If it does not, the code needs fixing too, not just the test.